Cached and reported search lines carry the whole move buffer the engine passes in. The principal variation therefore holds stale or empty moves past the real line length. Separately, a failure while flushing the analysis cache on best move is lost in an async void handler and can take the process down. Lines should hold only the real moves, and flush failures should be logged.

The engine's OnLine callback hands over `_arrMvs` together with `_cntMvs`. The buffer is probably reused and larger than the line, and only the first `_cntMvs` entries are valid. The listener currently assigns the whole array to `PV`, so anything built from it can include leftover moves. Slicing with `_arrMvs[.._cntMvs]` copies just the valid prefix. Because it is a copy, it also stops later engine writes to the shared buffer from changing a stored PV. The UCI output writer and the batch job listener make the same assignment and need the same slice. Other OnLine implementations still need a look. A `_cntMvs` of zero should produce an empty PV. A test should feed an oversized buffer with a smaller count and check that PV length and contents match the count.

`OnBestMove` is async void because the override signature demands it. An exception from `FlushAll` has no caller to reach and escapes the handler. Changing the signature is not an option, so I wrap the await in try/catch and log through `logger.LogError`. I also update the doc comment to say so. A test can make `FlushAll` throw and confirm the error is logged.